Every test class in the game's test suite rolls its own helpers for two chores: repeating a group of script commands a number of times, and cutting a run's output into one piece per "screen" print. The online tests write the nested repeat-and-flatten expression inline again and again, and the naval strike test splits output by hand. These copies make the long command scripts hard to read and can drift apart. Move this to one shared place that all test classes use, so the online tests read plainly, with no change to what any test does or checks.

The online tests build their command scripts with `Enumerable.Repeat(new[] { ... }, n).SelectMany(x => x)`. This appears in the helper that prints the screen every second, in the dogfight test that fires and pays to respawn, in the respawn pricing test, in the lost-server test, in the score test, in the naval strike test and in the fake-opponent test. The other test classes do much the same. The fight tests have a private `Repeat(int n, params string[] commands)`, and the fight, mission and hangar tests each have a private `Screens(string output)` that splits on "> screen" and drops the first piece. These are the same helper written three times, and a fourth variant sits inline in the online naval test.

So I'll put `Repeat` and `Screens` on `GameRun` as public statics, next to `Play` and `NewPlayer`, and have every class call them. I prefer this to a base test class or to copying the fight tests' private helper into this file. `GameRun` is already the shared static entry point that every test calls, and a static helper needs no inheritance and gives the output-splitting logic one definition. `Repeat` must keep its order: the whole command group, then the group again, n times. It must not repeat each command n times in a row. Waits, screen prints and taps depend on that interleaving.

One name clash needs care here. This class already has its own `Screens(int seconds)`, which builds commands rather than splitting output. I'll keep it, but make it call `GameRun.Repeat(seconds, "screen", "wait 1")`, and I'll always write the split helper fully as `GameRun.Screens` so that neither is mistaken for the other. `Distances` does its own splitting and its own per-screen parsing, so I'll leave it alone.

The naval strike test is the one place where behaviour could shift. Today it splits the `PlayWith` output on "> screen" but keeps the leading piece, the text printed before the first screen command. The shared helper drops that piece. Its first check takes the first piece containing "lblOurNavyPrc". That label belongs to the strike HUD, so it probably never turns up in the preamble, which ends before the first screen print. Still, I need to read the rest of that test for any indexing or counting over `screens` that assumed the extra leading element. The kill callback passed to `PlayWith` stays as it is.

A smaller point concerns types. `Online(2, ...)` seems to take a string array. `GameRun.Repeat` already returns an array, so the fake-opponent test can pass it straight in without a `ToArray` call. Where it is chained with `Concat`, the final `ToArray` that already exists still applies. The fight, mission and hangar classes lose their private copies and switch to the `GameRun` versions in the same step. Otherwise the unqualified calls would either stop compiling or keep using a duplicate.

As for tests, this is a pure refactor, so the existing online, fight, mission and hangar tests passing unchanged is the main check. If I want a focused guard, a tiny test on the helpers should pin down two things. `Repeat(2, "a", "b")` must give a, b, a, b. `Screens` must return exactly one element per "> screen" marker and none for the text before the first marker.